AppContext2 is supposed to give the chart its fonts and rounded-label drawing, but it also passes through theme access: the active theme, the theme code, text lookup, the theme-changed subscription, label drawing and button drawing. Every one of these just forwards to App.Runtime.ThemeManager or the localization class. Because of this, chart code reaches the theme in two different ways, and one of the label forwarders has an unreadable name and parameter names that don't match what they control. The chart should use ThemeManager directly for theme concerns, and AppContext2 should keep only its fonts and rounded-shape helpers.

Right now AppContext2 has a Theme region and a Buttons region. In the Theme region, AppTheme returns ThemeManager.Instance.ActiveTheme, an oddly named method returns ThemeManager.Instance.ThemeCode, GetText calls Charting.Localization2.Translate, and AddThemeChangedHandler forwards to AddBaseThemeHandler with its baseType flag unchanged. In the Buttons region, DrawButtonRect and DrawButtonBackground map one-to-one onto ThemeManager.DrawButtonFrame and DrawButtonImage. The rounded-label part has DrawLabel and another oddly named method, and both call ThemeManager.DrawRoundedPanelCorners. None of these wrappers does any work of its own. They only make chart code such as PlateBase and the trading tool type AppHost.AppContext2.GetInstance().AppTheme.Colors in places where ThemeManager.Instance.ActiveTheme.Colors would do.

I want to remove the wrappers completely and rewrite each caller against ThemeManager. I considered keeping them and marking them obsolete. I decided against it because they add nothing, and the oddly named label method actively misleads. Its parameters are called isHote, isHovered and isActive, but they go to DrawRoundedPanelCorners' showOutLine, leftScip and rightScip. A caller that writes isHovered: false is really telling the painter which side to skip. When callers use ThemeManager's own parameter names, the call says what it does. What AppContext2 keeps is GetInstance, FontList, the gradient rounded box and CreateRoundedPath, which still forwards to ThemeManager through the Corners mapping. The class summary has to be narrowed to match, so it no longer lists theme, colours, images or the theme-changed notification.

Subscription order is the part most likely to break. AddThemeChangedHandler's documentation says base handlers run first, so shared resources reload before the parts that use them repaint. Callers such as PlateBase's static constructor and LoadCursors pass false. When they switch to AddBaseThemeHandler they must pass that same flag, or the order changes. Colour reads happen at the same moments as before, for example in the static constructor and in ThemeChanged, so values stay the same. The quick-trade labels that used DrawButtonRect keep their exact arguments, Center location, vertical lines and radius 7, when moved to DrawButtonFrame.

Removing public members means every reference has to go, not only the ones in the chart files I touch first. I still need to search the project for GetText, the theme-code accessor, DrawLabel, DrawButtonBackground and the odd label method. GetText callers should probably go to Localization2.Translate, and theme-code callers to ThemeManager.Instance.ThemeCode. Any caller in another assembly would break at build time, which is fine because it shows up immediately. The now-unused AdvancedStyle using in this file may also be worth checking.

The behaviour should not change, so tests should confirm that it really didn't. Plate brushes and pens should equal the active theme's colours. A theme switch should still call the registered handlers, with base handlers before the rest. The dividends icon should still draw its rounded border with no skipped sides. The quick-trade price label should still render with the same frame. A clean build with no references to the removed members is the main check.